After the user picks an "other" cancel/in-stock type and enters a reason, the reason dialog opens a second time when the view model restores the chosen item. The selection should be applied once, with the reason kept and no duplicate prompt, in every stock screen that has this flow.

Today, when the reason view returns for an "other" type (BusinessHelper.OrtherType), the callback stores ortherReson and then assigns SelectedCancelStockType through the public property. That setter runs TypeSelectChanged. The old comment assumed that storing the reason first was enough to stop the handler from doing anything unwanted. In practice the handler still seems to treat the assignment as a fresh user selection and opens the reason dialog again. The same pattern is in the other stock view models: their SelectedItem setters run InTypeSelectChanged or an equivalent handler.

I'll write the looked-up item straight into the backing field with SetProperty(ref _selectedCancelStockType, …, nameof(SelectedCancelStockType)). The bound combo box still gets the change notification, but the setter's handler is skipped. I could add a suppression flag instead, but that puts state in every view model. The lookup against CancelTypeList stays, so the combo box holds its own instance, and no match still gives null. I'll apply this to each affected view model and update the comments. A test should select an "other" type, confirm the reason, and check that the dialog opens only once while the selection and the reason are both kept.